The hunt field list opened from Home can't be dismissed. Once it is up, the player can only pick a field and has no way back to Home without choosing one. The list should close on Cancel, and Home should then respond to taps again, so reopening the hunt menu works normally. A test should cover this.

The test AFieldAndACourseArePickedAndACourseWithoutItsTicketIsRefused walks from Home through Button_hunt into the field list. On the first pass (ticket == 0) it checks each field label's fever gauge text, then taps Button_Field1 to reach the course list. Nothing exercises backing out of the field list. The client side probably either lacks a Button_Cancel on that list or leaves Home's input blocked after the list closes. That is the part I need to fix, in the other files. I'll make sure that cancelling tears the list down and hands input back to Home, rather than just hiding the panel.

For the test, I'll extend the existing first pass instead of adding a new fact, since it already has the field list open. After the fever-label asserts, it taps Button_Cancel and then Button_hunt again. The flow then continues to Button_Field1 as before, so the later course assertions prove that the reopened list is live and that Home really took the tap. The risk to pin down is a stale or duplicate list surviving the cancel and letting a GameObject.Find resolve to the wrong button. Reopening and then proceeding normally catches that. I'll also update the comment above the test to mention Cancel.